Starting a LEGO ID sign-in check without a callback fails today, and the emulated-server save and load do not round-trip: saving reports nothing to the caller and the load comes back unwrapped. A callback-less check should still sign the user in, and an emulated save should report success and restore on load.

Today `GetConfigFromNeuron` logs `neuron.getPath()` before anything else. An operation started with a null callback, such as `CheckSignedIn(null)`, probably dies right there. I'll have a null neuron return `DefaultConfig`, the same result as a callback with no config child. That is simpler than making every caller pass a dummy neuron. `DefaultConfig` may still be null, so that case still needs a look. While I'm in that code I'll reset `_attempts` in `UserSignedIn`, so a later operation starts from attempt 1 just as it does after a successful save or load.

In this test file, after the existing sign-in flow reaches "Intro", I'll call `CheckSignedIn(null)` and assert that `UserAccountFacade.isSignedIn` is true. I'll make `AddInbox` internal so the login tests can reuse the recorder inbox. There they can check that an emulated save sends SAVE_STATE_SUCCESS to its callback and that a load restores the saved studs. That means the emulated save has to message its callback, and the emulated load has to wrap its data in a savedata node the way a live load does.